The section banners in QuestsTests still carry internal job numbers, such as "START (job 17)" and "QUEST UI (job 20)". Those numbers mean nothing to anyone reading the tests now and tie the file to a bookkeeping scheme that no longer matters. The banners should name only their area, and they should stay aligned and consistent with the other test classes.

QuestsTests groups its facts under dashed banner comments. Right now each banner ends in a job tag: START is job 17, QUESTS AND TASKS is job 18, QUEST EVENTS is job 19, QUEST UI is job 20 and POINTS OF INTEREST is job 21. Those tags record how the work was split up, not what the tests cover. They go stale, and they make readers wonder where the missing numbers went. The same cleanup is happening in CommonTests, which drops its job tags and the "jobs of 001" wording in its summary, and in the WrapperRuntimeTests summary, which stops referring to "the first commit". Leaving QuestsTests alone would make the suite inconsistent.

I could delete the banners entirely, but they still help someone navigate a long test class, so I keep the area names and only strip the parenthesised tag. Each banner's dash run then has to grow by the length of the removed text so the lines keep their current total width, which keeps them visually aligned. Only comments change. No fact, assertion or helper such as the instruction builder is touched, so behaviour stays the same and there is nothing new for a test to pin down. The existing tests simply need to keep compiling and passing.